Pooled particle effects don't behave right. When a pooled particle system spawns, it doesn't reset its scale or restart, and when it despawns it keeps showing. Each spawned or despawned instance should restart or hide on its own, so pooled effects show up correctly.

The OnSpawn and OnDespawn overrides get the pooled ParticleSystem as `par`, but every call works on `_Template` instead. On spawn, the template's scale is set to `_InitScale`, then the template is stopped and played. On despawn, the template is shrunk to 0.001 and stopped. The instance being handed out or returned is never touched. It keeps whatever scale and play state it had, and the template gets restarted over and over. That is the bug. The comments make clear the intent is per-instance: Stop before Play so an already playing system restarts, and a shrunken scale to hide particles still alive after Stop.

The fix is to aim those same calls at `par`. I keep the Stop-then-Play order and the shrink-on-despawn approach. Only the target changes. Init is an empty override, so it needs no change. Other code that uses `_Template` probably still needs a look. A test should spawn two instances and check that each gets `_InitScale` and is playing. It should also check that a despawned instance ends up at 0.001 scale and stopped, and that the template is left alone.